The layout test for Form1 only checks that a handful of controls are visible. It skips RadioButton2, TextBox2, the first tab pages and GridGroupingControl1. A control on an initially shown page could go hidden unnoticed. Every such control should be checked, and a failure should name the control.

Right now the test builds the form, checks that no control overlaps a sibling (TabPage siblings are skipped), and then makes one Assert.True over an All across six names: TabControl1, TabControl2, Button1, Button2, TextBox1 and RadioButton1. That has two weaknesses. The list leaves out controls that should be visible on the pages shown first, namely TabPage1, RadioButton2, TextBox2, TabPage3 and GridGroupingControl1. And because it is a single aggregate assertion, a failure says nothing about which control is hidden.

I'll replace the All with a loop over a longer name list and assert each control on its own. The message will be the name plus "(on the pages shown first)", so a failure points at the control and gives the reason it should be visible. Find(Of Control) stays the lookup, so a missing name still fails there. I leave out TabPage2 and any other page not selected at start, since its Visible would probably read false. Whether TabPage3 is really the selected page of TabControl2 still needs a check against the designer code before I rely on it.